When a region is picked in this control, the surface viewer does not learn which region is selected, and nothing brings that region into view. The picked region should become the viewer's selection and be scrolled into view, so users can see what they chose.

Right now the region-handling method in this control returns early when there is nothing to act on. Otherwise it reads the parent source's ObjectName and the source object's Label and goes on with the measurement lookup. It never tells SurfaceViewerViewModel which region was chosen, and UserControl_DataContextChanged is empty. So the view model has no way to ask this control to scroll anything into view. The control already has ScrollChangeToRegion, which is the natural thing to hand over.

I'll call SelectedRegion on SurfaceViewerViewModel right after the early-return guard, so the selection is recorded before the name and label lookup. In the DataContextChanged handler I'll check whether the new value is a SurfaceViewerViewModel. If it is, I'll set its MoveToSingleRegion to ScrollChangeToRegion. This keeps scrolling, which is view work, inside the control, and the view model just holds a delegate. The pattern check means a null or foreign DataContext is ignored. The old view model probably keeps a stale delegate when the DataContext is swapped, so that path needs a look.

A test should confirm three things: picking a region updates the selection, the delegate is assigned when the DataContext changes, and calling it scrolls to the region.